The static helpers that read and write the subvocalisation QA XML file keep their path in a field named as if it held a folder, and they set it through a method whose name also says "folder". In fact the value must be the full path of the XML file itself, because it goes straight to the file-exists check, the load and the save. The misleading names invite callers to pass a directory, which then fails as "file not found". The names should say plainly that they hold the file path, the same way in every sibling module.

Right now the class keeps a public static string `SV_Folder`, which defaults to "", and a `SetFolderPath(string path)` that assigns to it. Every helper uses that string directly as a file path. `SV_QA_RemoveLevelContents`, `SV_QA_UpdateContent`, the method that writes the `PassScore` and `QuestionCount` attributes, and `SV_QA_GetLevelContents` all call `System.IO.File.Exists(SV_Folder)`, then `xdocument.Load(SV_Folder)`, and the writers finish with `xdocument.Save(SV_Folder)`. The doc comment above the field already warns that it "must hold the full file path". So the name and the contract disagree, and a comment is the only thing stopping a caller from passing a directory.

The cause is just naming. If someone passes a folder, `File.Exists` returns false and the user sees the "svqa.xml not found in the folder specified" box. That looks like a missing file, not a wrong argument, so the mistake is hard to trace. I want the identifiers to carry the contract. I am renaming the field to `SV_File` and the setter to `SetFilePath`. The semantics stay exactly as they are: same default, same checks, same load and save calls, same early returns.

The code hints at another fix. The error text talks about "the folder specified", so I could make the field really hold a folder and combine it with "svqa.xml" inside each method. I am not doing that. It changes what every caller has to pass, and it breaks the pattern the sibling classes rely on. `PV_SBS`, for example, takes `Path.GetDirectoryName(PV_File)` to find the SBS folder next to its XML file, so those modules clearly treat the value as a file path. A rename keeps behaviour the same and needs no change in how callers build their paths. I am also leaving the message box text alone. It is user-facing wording and a separate decision from this rename.

The same mismatch exists in the other helper classes, so I am making the same rename there to keep the API uniform. `SPD_RD` gets `SPD_File`, `PV_SBS` and `PV_WBW` get `PV_File`, and each gets `SetFilePath`. Their doc comments already describe the value as the XML file, and the `SPD_RD` summary that mentions the field by name needs the new name. Since the fields and setters are public, every caller of `SetFolderPath` and any code that reads these fields directly has to be updated. That is probably the settings or startup code that hands each module its path, and it still needs a look. The compiler will flag direct references. Anything that reaches these members by name through reflection or configuration would not be flagged, so I should search for the old names as strings too.

On edge cases, nothing changes. An unset path is still "", `File.Exists("")` is false, and the methods show the message and return, with `SV_QA_GetLevelContents` returning an empty list. When a level node is absent, `SV_QA_RemoveLevelContents` still guards with `if (V_topnode != null)` and saves the document unchanged. I am not touching any of that logic.

A test should pin down three things. After `SetFilePath` with a real file path, a remove-then-update cycle followed by `SV_QA_GetLevelContents` round-trips the sentences through that exact file. With a path that does not exist, the getter returns an empty list and no file is created. Passing a directory still behaves like a missing file. That last case documents that the value must name the XML file itself.